The clustering code fails to build because it relies on a sort helper, an object map and an integer-unboxing helper that the project does not provide. Grouping by connected components has to compile again and behave as its comments describe, using the project's own utilities.

The component-grouping routine sorts the components by ascending edge count with `Clustering.ComponentSizeComparer` through `ArrayUtil.Sort`, so that a larger component written later takes over shared nodes. It then numbers the groups through an `ObjectMap` and writes each node's number with `ArrayFactory.ToInt(index)`. None of those helpers exist, so I am switching to what the project already has: `ArrayHelper.Sort` from the `Algorithms.Util` namespace, `HashMapping` from `Util`, and reading the boxed group number directly through `index.Value`. That avoids writing one-off replacements. I still need to confirm that the declared type of `index` really exposes `Value`, and that `HashMapping.Put` and its lookup keep the same semantics.

The replacement sort must honour the comparer's ascending order, or "larger wins" silently flips. Nodes in no component still fall through to the map-based numbering, and `gcount` must keep counting only new keys. A test should pin down that a node shared by two components ends up in the larger component's group, and that the ids run 0..gcount-1 with no gaps.